In the non-event view, the warning minimum threshold for a partial interval is displayed wrongly. It is formatted against a hard-coded zero instead of the interval's own warning minimum. Users reading the thresholds should see the warning minimum that is actually configured for that interval.

When the view model is built, `ErrorThresholdMin` goes through `FormatThresholdMin` with the partial interval's error minimum and the time configuration's error minimum as the second argument. `WarningThresholdMin` passes a literal `0` as that second argument. I haven't checked exactly how `FormatThresholdMin` uses its second parameter. It is probably a reference or fallback value, and zero makes the warning minimum render as if it were measured from nothing, not from its own configured value. The max thresholds and log texts use single-argument or direct values and are unaffected.

I could copy the error line and take a warning value from `nonEventView.TimeConfiguration`. But I haven't confirmed that such a value exists or means the right thing. The displayed warning minimum should follow the partial interval, so I pass `partialInterval.Warning.Min` as both arguments. I still need to look at how `FormatThresholdMin` handles a missing or empty minimum when both arguments carry it. A test should build a partial interval with a non-zero warning minimum and assert that `WarningThresholdMin` shows that value rather than a zero-based one.